While the player is rising from a jump pad launch or a stomp bounce, pressing Jump does nothing, so a player who has the double jump skill cannot use it. A double jump should be available during that rise, as it is in an ordinary jump, so the air movement feels consistent.

The player's states are wired in GameScene. The list of states that PlayerJump may interrupt is built from the free set plus SLIDING, SLIDEJUMP, RESETJUMP, BOOSTJUMP, DASHJUMP, JUMPBURST, DASH and SHORTDASH. JUMPPAD and STOMPJUMP are not in that list, so a Jump press while in either state is probably just ignored. The fix I'd choose is to add those two states to PlayerJump's CanInterrupt list. I don't want a special case inside the pad or stomp code, because the interrupt list already controls this for the other launch states.

I also need tests for both paths. The stomp bounce test, AStompOnGroundBouncesHigherWhileStompIsHeld, needs Skill.DOUBLEJUMP granted alongside STOMP. After Stomp is released, I let the player rise for 0.2s, press Jump, step once, and assert the state is DOUBLEJUMP. The test then runs on 4s so the loop can continue. The jump pad test gets the same press, step and assert after the player is already above y 3.